Conversions between Gregorian dates and the French-style calendar used in the family tree are wrong in both directions. Converted dates come out a day late and the month can overshoot by one. Leap days fall in the wrong years, and complementary days (month 13) map back to the start of the year. Converting a date one way and then back should give the original date.

Going forward, the year loop only runs when totalDays exceeds 366, so a remainder between DaysPerYear and 366 never advances the year. Inside the loop, the extra-day check treats years 2, 7 and 10 as special. The reverse conversion seems to add leap days after years 3, 7 and 11; its comment counts one extra day before year 5, and it adds one for year > 11. So the forward side should skip years 3, 8 and 11, since year has already been incremented when the condition is checked. The month loop continues while totalDays >= 0, which subtracts one month too many unless the month <= 12 limit stops it first. It should stop once fewer than DaysPerMonth days remain.

In reverse, day is added in full to first, so day 1 lands one day after the epoch. It should add day - 1, and the example comment changes to match. The month guard month < 13 skips month 13 entirely. It should add (month - 1) * DaysPerMonth whenever month > 1, which places complementary days after the twelfth month. Tests should round-trip the first day, a last regular month day, complementary days, and dates on each side of leap years 3, 7 and 11.